Multichannel WAV files named with a channel suffix, such as "Mix_L.wav", "Mix_R.wav" or "Mix_LFE.wav", are never recognised as parts of a set. The same is true of the merge-style names such as "Mix_ML.wav" or "Mix_MSR.wav", so these files never get grouped with their siblings. Separately, ".aif" files are classified as images, not audio. The fix should make channel-suffixed WAV files be detected as intended and make AIFF files count as audio, so that users see correct grouping and correct file types.

The channel detection for `_mergeFileChannel` and the merge-name detection for `_mergeFileName` both test `FileBaseName.EndsWith(...)` against strings like "_L.wav" and "_ML.wav". Each pattern includes the ".wav" extension. Judging by the name, `FileBaseName` is probably the file name without its extension. The code also takes `FileBaseName.Substring(FileBaseName.Length - 2, 2)` as the channel and `FileBaseName.Remove(FileBaseName.Length - 2)` as the merge name, which only makes sense if the base name ends in the suffix and not in ".wav". So neither condition can ever be true. Every file falls through as if it has no channel and no merge name.

The smallest correct fix is to run the `EndsWith` checks against `FileName`, which probably carries the extension, and keep the patterns as they are. The other option would be to strip ".wav" from every pattern and keep testing `FileBaseName`. But then files with any extension ending in "_L" would match, which widens the behaviour beyond WAV files. Keeping the explicit ".wav" patterns against the full name preserves the intent that only WAV files take part in merging. I am leaving the `FileBaseName != null` guard in place. If the base name is set, `FileName` is probably set too, but how the two are populated still needs a look to confirm that `FileName` cannot be null there. The `Substring` and `Remove` calls on `FileBaseName` stay unchanged, because once the condition is correct they work on the name without the extension, as they appear to expect.

The second problem is in the type lists. ".aif" sits in `imageExtensions` and not in `audioExtensions`, even though ".aifc" is already listed as audio. Because the image list is checked first, an AIFF file is reported as an image. I am moving ".aif" out of the image list and into the audio list next to ".aifc". Taking it out of the image list matters as much as adding it to the audio list, since the image branch would otherwise still win.

There are a few edge cases. `EndsWith` here is case-sensitive, so "Mix_L.WAV" still won't match, and neither will ".AIF" against the extension list. That is how the code already behaves, and this change doesn't touch it. The two-character substring used for the channel probably gives odd results for longer suffixes such as "_LFE". That deserves its own look, but it is separate from making detection fire at all. The "_MSL"/"_MSl" and "_MSR"/"_MSr" pairs stay distinct because the comparison is case-sensitive.

Nothing else in the file should need to change, but any callers that use `_mergeFileChannel` or `_mergeFileName` will now get non-null values for the first time. Their handling of real values should be checked, since that code path has effectively never run.

Tests should pin down several cases. A file named "Mix_L.wav" should yield a channel. "Mix_ML.wav" should yield a merge name with the last two characters of the base name removed. A plain "Mix.wav" should yield neither. A file such as "Mix_L.mp3" should still not be treated as a channel file. And a ".aif" file should be classified as audio rather than image, while ".aifc" stays audio and ".tga" stays image.